Several menu items in the main window do nothing when clicked. Their click handlers are empty and carry only a comment naming the screen they should open. The affected items are the compound, MTS and Rx OPUS label settings, both Rx note entries, MTS multi-dose packaging, the drug dispense report (reachable from two places), Rx changed history, Rx history report, and display profile. Those screens now exist in the build, so these items should open them the same way their neighbouring items open theirs. Right now users see entries that silently do nothing.

In the region of menu items whose screens are not yet in the build, each handler does one of two things. Some call LoadForm with a new instance of a form. The rest are empty bodies followed by a comment naming the intended form, for example BelmeRix.Administration.CompundLabelSetting, BelmeRix.NursingHome.MTSDispillMultiDose, RxProcess.CheckRxHistory or profile. Clicking one of the empty handlers does nothing. The screens I am hooking up now are available to reference, so leaving these as no-ops has no reason behind it.

The fix is to replace each empty body with the same one-line pattern the surrounding handlers use. Each handler gets LoadForm(new X()), where X is exactly the type named in its comment. I keep the naming and qualification from the comments as they are. The Administration, NursingHome and RxProcess screens stay fully qualified under BelmeRix. CheckRxHistory and SearchRxHistory stay qualified as RxProcess.*, which probably resolves relative to the GARLADOR namespace or a using directive, and I should check that it compiles. profile goes unqualified, like PrintProfile next to it. CompundLabelSetting keeps its odd spelling because that is the type's actual name. Whatever the menu item text says, the class name has to match the class.

I considered some alternatives. One is a lookup table from menu item to form type, but that would break from the file's established one-handler-per-item style for no real gain. Another is to wire everything still listed as missing, but entries like HomePage, NetRxReport, RxNetReadFile, DeletedRxReport and the transfer reports are still not available. Those stay as commented no-ops. Only the eleven handlers whose forms now exist change.

Some edge cases are worth noting. Two separate items, notesToolStripMenuItem and rxNotesToolStripMenuItem, both point at RxNote, and each should open its own new instance. In the same way, drugDispenseReportToolStripMenuItem1 and toolStripMenuItem49 both open DispenseStatusReport. Creating a new instance per click is consistent with every other handler here. How LoadForm handles an existing open instance of the same type, whether it reuses it or stacks another, is up to LoadForm itself, and I leave that alone. Each form's constructor is assumed to be parameterless, like the others called here. If any of these forms needs arguments, such as a patient context for profile, this won't compile or will show an unhelpful empty screen. profile in particular deserves a look at its constructors and how it expects to find the current patient.

No other file should need to change. The designer already binds these Click events, since the handlers exist and are referenced. The form classes themselves are outside this file. If a type name resolves to something unexpected because of namespace ambiguity, the compiler will report it, so a clean build is the first check.

For testing, a UI smoke test should click each of the eleven menu items and confirm that it opens a form of the expected type through LoadForm rather than doing nothing. It should also cover both RxNote entries and both DispenseStatusReport entries, so that neither of a duplicated pair is missed. A quick regression check should confirm the items that remain unwired still do nothing and do not throw. Opening each form once also confirms its parameterless constructor runs without error.